Leaving the store, or backing out of level select with Btn_LSBack, brings the upgrade page back, but the garage buttons panel mg_Btns does not come back with it. That leaves the player without navigation. Returning to the upgrade view should show both the upgrade page and its buttons.

Both return paths run the same sequence in UpgradeManager. The hideStore method and the LSBack case in the button handler turn off mg_Scroll and tween out mg_Levelselect. They then tween in mg_Upgrade and deactivate mg_Store. Nothing in either path restores mg_Btns, so after a visit to the store or level select the upgrade page comes back without its buttons. The fix is to tween mg_Btns in through its PageAnimHandler at both spots, right beside the mg_Upgrade tween. Calling SetActive(true) instead would skip the animation and not match how the panel is normally shown. This probably assumes Call_TweenIn activates the object immediately, which is worth checking in PageAnimHandler.

The upgrade tests should pin this down. After Run("hideStore"), and again after Btn_Play followed by Btn_LSBack, they should assert that both mg_Upgrade and mg_Btns are active.